The level palette picker loads the wrong palette for most combinations of zone, act and time of day. The slot number is calculated with a formula that doesn't match how the palettes are laid out, so different choices can land on the same slot or on the wrong one. The custom palette loader treats the count field as a number of colours, but people enter it as a byte length, so it reads twice as many colours as intended. Saving an image as GIF doesn't actually produce a GIF. All three should behave as users expect.

Right now LevelPalSelectionGroup_SelectedIndexChanged computes the slot as zone × 8 + (act + 1) × 7 + time. The palette table is really laid out as four time slots per act and 28 slots per zone, so the slot should be zone × 28 + act × 4 + time. For example, zone 1, act 2, time 3 should give slot 39, but the current formula gives 32. Because the 7 and 8 steps overlap, different selections also collide. I'm rewriting the formula and the summary comment together so the documented example matches the code.

The load-time setup sets both combo boxes in one chained assignment, and each assignment fires the handler. Today the time box is set first, so the handler runs while zonepalselect may still be at its unset index. Under the new ×28 weighting, a negative zone index would push the slot well below zero. I'll reverse the chain so the zone index is set first. During the brief moment when the time index may still be unset, the result then depends on actpalselect's value. I need to check its minimum so that this intermediate slot can't go negative.

In the custom palette handler, custom_n goes straight into loadpallete as a colour count. Users think of the size in bytes, two per colour, so I'll halve it and fix the comment. An odd byte count just drops the trailing half colour through integer division, which seems reasonable.

In the save path, b.Save with only a filename doesn't choose a format from the chosen filter, so picking GIF doesn't give a real GIF. I'll pass an explicit ImageFormat: Gif when FilterIndex is 2, Png otherwise. That assumes the dialog's second filter is GIF, which I still need to confirm in the designer setup.

For tests, I want one that sets zone 1, act 2, time 3 and checks that the colours at indices 95 and 127 come from slot 39. It should also check the default palettes at 60 and 96 after opening. Another test should enter a count of 36 at a known address and confirm that only 18 colours are written from index 1, so an index beyond them keeps its old value.